The CMDB service client wrappers open a WCF proxy for every call and never close it. Each method logs its end time and closes its profiler entry in a finally block, but the channel is left open whether the call succeeded or threw. Under load this probably lets open connections and sessions pile up until the service or client runs out of them. Every wrapper method, including those that fail with an exception, should release its proxy once the call is finished. Callers should see no change in results or exceptions.

Each method in this client class follows one shape. It records a start time, opens a profiler entry, obtains a channel and calls the remote operation inside a try. The finally block writes an "[END]" debug line with the elapsed seconds rounded to two decimals, then calls TorveNor.ClientsProfiler.Done with the profile call ID. The channel is used and then dropped. Nothing in the finally block closes it. Both the success path and the exception path leave the proxy open until the garbage collector deals with it, if it ever does. With WCF that means sessions and connections are held far longer than the one call needs, and probably throttling limits get reached over time.

The fix belongs in the same finally block, right after Done. That block already runs on every exit path, so putting the close there covers normal returns and thrown faults alike without restructuring the methods. I could wrap each channel in a using block instead. But disposing a WCF client calls Close, and Close can itself throw when the channel is faulted, which would hide the original exception. The existing try/finally shape is also what every method here already uses. So I call a shared CloseProxy helper with the channel. I expect that helper to close cleanly when the channel is usable and abort when it is faulted, swallowing the secondary failure. I still need to check that CloseProxy exists with that behaviour and is reachable from this class, probably through a common base. The other client classes I'm touching call it with their own client variables, which suggests it is shared.

Ordering inside finally matters a little. I put CloseProxy after the log line and after ClientsProfiler.Done, so the timing and the profiler entry are recorded first. If closing ever throws despite the helper, the profiler entry is still closed. That keeps the existing guarantee the comments describe: every entry opened by CreateApiCall is closed.

Edge cases need a look. If obtaining the channel itself throws inside the try, the variable may still be null when finally runs. CloseProxy has to tolerate null, or the channel must be declared and initialised before the try so the finally block can see it at all. I need to confirm in each method that `channel` is declared outside the try; otherwise this won't compile. A faulted channel after a server fault is the common case and must be aborted, not closed. This also only makes sense if each method creates its own proxy per call. If any method reuses a cached or shared channel, closing it here would break later calls, so I'll check how the channel is obtained.

The same pattern repeats across the sibling CMDB clients: folder data saving, permissions, folder lookup and folder moves. Each gets the same one-line addition after its Done call, using whatever that class names its proxy variable. Further client classes probably follow the same template and should be swept too, so no wrapper is left leaking.

For tests, I want a fake channel that records Close and Abort calls. The first test makes a successful call and asserts Close is called once. The second makes the remote operation throw and asserts the original exception still reaches the caller unchanged, the proxy is aborted or closed, and ClientsProfiler.Done still ran. A third test has channel creation fail and asserts that the finally block does not raise a second exception that hides the first.